The Metronome page's Advanced button doesn't reliably tell the user what clicking it will do. When the advanced tabs are showing, the button should read "<< Less". When they are hidden, it should read "Advanced >>". Users need the label to match the next action instead of showing stale or misleading text.

Today the Met form has a CmdAdvanced button that toggles visibility of tabCtrl. Its caption is probably set from the wrong state, or not updated on every click, so after a toggle it can describe what just happened rather than what the next click will do. The fix is in the Met form's click handler, which still needs a look. The caption should be derived from tabCtrl.Visible after the toggle, not tracked in a separate flag that can drift from the real visibility.

Only this test file changes, so I'm pinning the behaviour with a test in PlaybackTests. It opens the Metronome page with PageMgr.ShowPageForce(4) and finds the open Met form. It locates tabCtrl and CmdAdvanced by name, then clicks twice. After each click it asserts the caption matches the current visibility. Two clicks cover both directions whatever the starting state, so the test doesn't depend on whether the advanced tabs start hidden.